Certificate names whose values are quoted because they contain commas, such as a subject CN of "Smith, John" or an O of "Acme, Inc.", come back cut off at the first comma. Names with a trailing suffix, like "John Smith Jr", also abbreviate wrongly. Both should read correctly, so that signer details match the certificate.

The field lookup finds the key in the certificate's text form and ends the value at the next comma after it. That is correct for plain values, but when a value is quoted and contains a comma, the value is cut at that inner comma. I want to keep the simple comma search and add one branch: if the character right after the key is a double quote, the value ends at the closing quote followed by a comma, and the closing quote is not part of the result. This is less work than writing a full DN parser. The test expects the bare values "Smith, John" and "Acme, Inc.", so I also need to check that the opening quote does not stay in the result. A quoted value that comes last, with no comma after it, probably still needs a look.

The name-abbreviation routine records a space position in lastSpc as i-1, one position off. I will set it to i. I am adding an InlineData case where "John Smith Jr" gives "J.SMITH", and a quoted-names.der fixture to the certificate test.